The Map1Controller action that builds the chart data is harder to read than it needs to be. It imports its own namespace for no reason. It holds each query in a throwaway IQueryable variable before materialising it, and it wraps the Json argument in redundant parentheses. I want it tidied so it reads cleanly, alongside the naming cleanup going on in the other controllers, with identical JSON output.

Right now the action loops over MyLoc. For each location it builds an IQueryable<int> of Scenerio_IDs, filtered on attr.Attribute_ID, Gender "Male" and the location, then immediately calls ToList into _scen. For each scenario it does the same thing again: an IQueryable<Nullable<long>> of M_Attr_Value, converted straight to an array and added to collec_list. The intermediate variables are never reused, so they only add noise and explicit generic types. The file also has a using for MapSuite_using_MVC.Controllers while already living in that namespace, and it calls Json((data), ...) with extra parentheses.

I'll chain ToList and ToArray directly onto the query expressions and let var infer the types. That keeps the same query shape and the same point at which each query runs, so the database round trips don't change. I'm deliberately not rewriting the nested loops into one join or a SelectMany. That would change the query pattern and the ordering of collec_list, which the later summing and the year/subAttr/collec_sum_list payload probably rely on. Removing the redundant using is harmless because the class is declared inside that namespace. The other controllers are getting similar renames, which need no change here. A test should confirm that for a given attribute and location set, the returned JSON array still holds the three years, the sub-attribute names and the same summed values in the same order.